Several method and field names across the codebase are misspelled: SetDapartData, GetScreenPosFromAdress, Clik_slotRelease, depart_month_numCostomer, DrawNumImageCoommnma, GettMoneyNetHighScore, ARROR_WIDTH, SC_BUILD_PRICE_BRACK and others. The typos make the code harder to search and read. They should all be spelled correctly, with no change in behavior.

In this form file, the build and destruct paths call p_data.SetDapartData() after CalNumDepartObj(). The placement overlay calls Map.GetInstance().GetScreenPosFromAdress(adr[0], adr[1], null) to get the rectangle to draw. Both names are misspelled: the first should say "Depart", the second "Address". Other misspellings of the same kind appear elsewhere in the code. I'm fixing them as one rename rather than leaving old names as aliases. Keeping both spellings would leave the confusion in place. The definitions should change too: SetDapartData in PlayerData, and probably GetScreenPosFromAdress on Map.

A rename has to reach every caller at once, or the build breaks. In this file that means the two SetDepartData calls and the one GetScreenPosFromAddress call. The other forms, TenantData, the camera code and the app data class also use these names and need updating. The arguments and the call order stay exactly the same, so behavior should not change. The check is that the project compiles with no old spellings left. A search for "Adress", "Dapart" and the other typos should find nothing.